The funds management screens share state when they should not. The deposit demo view model currently has a lifetime tied to its dependency's lifetime, so a newly opened funds screen can get an instance that an earlier screen already used. When that earlier screen closes, the back stack disposes the shared instance. Each funds screen should get its own deposit demo view model, matching how the type is exported.

Right now the container registers IDepositDemoViewModel to DepositDemoViewModel with InstanceKind.DependencyLifetime and Owned.Periodically. That ties the instance's lifetime to whatever depends on it rather than to the screen that shows it. Two funds screens on the back stack can probably end up holding the same view model. When the back stack disposes the screen it closes, it also tears down the view model, even though another screen is still using it. The export for this type is per resolve, so this registration disagrees with it. The same mismatch shows up in the sibling registrations for the live deposit (SingleThread), the withdrawal tab (PerLifetimeScope) and live withdrawal (ContainerControlledLifetime). Those all move to PerResolve together.

The fix is to change only the instance kind to InstanceKind.PerResolve. I keep Owned.Periodically and the registered service type as they are, because ownership is a separate question from how many instances exist. I don't want to reopen disposal policy here. I'll add a short comment saying that each funds screen has its own instance and the back stack disposes the one it closes. Then nobody "optimises" it back into a shared lifetime. A test should resolve IDepositDemoViewModel twice and assert that the two instances are distinct. It should also check that disposing the first instance leaves the second usable.